When the coordinate-system (projection) dialog is opened from the new-project wizard, parameter edits stay in effect even if the user presses Cancel or closes the dialog. For example, a user who changes the false easting and then cancels still gets a project whose .dam has the edited value. Cancel should discard the edits. The parameters the caller reads afterwards should be the ones from before the dialog opened, or from the last accepted .dam. Only OK should keep what is on screen. Silently keeping edits the user backed out of leaves projects with the wrong coordinate system.

Today the form edits `coordSet.datumPar` in place. When a .dam file exists, the constructor reads it into a new `QUADATIADatumPar`, fills in the grid headers through `DatumReader`, assigns it together with the datum name, and calls `ShowDatum`. From then on the caller reads `DatumPar` straight off `coordSet`. Nothing records the starting state, so a Cancel or a close leaves whatever the user (or code holding `DatumPar`) changed, and the wizard writes that into the project's .dam.

I'll take a snapshot at construction and again whenever OK is pressed. The snapshot is the serialized .dam text plus the datum name. Serializing through the existing `DataTextOut` writer path avoids a hand-written deep copy of a parameter object whose fields I don't fully know. It also lets me restore through the same read path the constructor uses, so I'll move that read-and-show sequence into one helper that takes a `StreamReader` and a name. In `OnFormClosed`, if the result isn't `DialogResult.OK` and either the name or the serialized bytes differ from the snapshot, I rebuild from the snapshot. Comparing first means an unchanged cancel doesn't needlessly rebuild the display. The snapshot is taken even when there's no .dam, so a cancel then restores the initial default parameters. `btn_OK_Click` must call `EnterValue` before taking the snapshot, so the accepted state includes what's on screen.

There are edge cases. Edits made directly on the `DatumPar` object, not through the UI, must also be reverted. The byte comparison catches those because it serializes the live object. The `StreamWriter` in the serialize helper is never flushed or disposed, so I need to confirm `DataTextOut` flushes on its own. Otherwise the bytes may come back empty and the comparison becomes meaningless. Restoring uses `coordSet.GeoPath` for the grid headers, as construction does. I also need `System.Linq` for `SequenceEqual`.

For tests, the wizard helper should open the projection dialog, set `PPs.EF` to 450000 on `DatumPar`, and then press either Cancel or OK. After Cancel, the project's .dam must still contain `PPs.EF=0`. After OK, it must contain `PPs.EF=450000`.